The test for the data handler's pass-through of script events and errors uses a private stub handler built on a test view model, with an empty received-data method. It should use a real feature plug-in's data handler instead, so the test checks how actual plug-ins behave.

Right now TheDataHandlerHandsOnTheScriptsEventsAndErrors builds a private nested DeviceHandler. It derives from FeatureDataHandlerBase, wraps FeatureViewModelTests.DimmingViewModel, passes null for the feature set, and has an empty HandleFeatureDataReceived. That stub only shows the base class forwarding events in isolation. Now that a Dimming example plug-in exists in the Example namespace, with its own data handler, script and view model, keeping a second hand-rolled handler is duplication and tests less. So I drop DeviceHandler. The test gets its handler from the plug-in, with plugin.GetDataHandler(plugin.GetViewModel(1)).

Before I commit to this, I have to check that the plug-in's handler still raises FeatureDataReceived and ErrorMessage in the way this test expects. It overrides ReadConfiguration, WriteConfiguration and HandleFeatureDataReceived. The test project needs a reference to the Example assembly and a `using Example;`. The `using FeatureGenerics.DataHandler;` goes, since nothing else in this file probably needs it. Whether FeatureViewModelTests.DimmingViewModel is still used elsewhere is worth a look. The test should still pin down that the script's events and errors reach subscribers unchanged.